Deserializing a ROS "read by IČO" response currently returns only the inherited AIFO/address parts. The actual registry payload under the response's `RosOdpoved` element is dropped, so callers cannot get the company data they asked for. The response type should expose that element and the data response nested inside it, so the payload survives deserialization and can be read through the proxy.

`RosCtiIcoResponseType` derives from `IszrOdpovedAifoStIdAdrAbstractType` and adds no members of its own. XmlSerializer maps only the inherited parts, such as `MapaAifo` and `SeznamIdAdres`. Any `RosOdpoved` element in the `IszrRosCtiIco:v1` namespace has nothing to bind to and is silently skipped. In the schema, `RosOdpoved` appears to be an anonymous complex type that wraps a `RosCtiIcoDataResponse`. I'll follow the convention this file already uses: a top-level class named parent-plus-element, `RosCtiIcoResponseTypeRosOdpoved`, marked `AnonymousType=true` with the same namespace and generator attributes. It holds a single `RosCtiIcoDataResponse` property of type `RosCtiIcoDataResponseType`. Putting the data property directly on the response would break the element nesting, so it would not deserialize.

`RosCtiIcoDataResponseType` needs checking: does it already exist with the right namespace, or does it still have to be generated? The element name depends on the property name matching the schema exactly. A test should read a real-shaped `RosCtiIcoResponse` through `Xml.Read` and assert two things. First, the inherited `MapaAifo` values still come through. Second, `RosOdpoved.RosCtiIcoDataResponse` is non-null. It should also cover a response where `RosOdpoved` is missing, where the property should simply be null.